In the SQL Server data access code that loads a user's learning profile, the local variables read from the query are named with unclear abbreviations such as eocid and unycid. Please name them for what they hold, the level and the step length, so the mapping is readable.

While reading each row, the loader copies UserId into a local uid. It then reads two columns into eocid and unycid. In each, -1 becomes null and any other value is cast to int. Column 2 goes through ReadStatus. Finally it builds a LearningProfile from these values. The names eocid and unycid are unclear, which makes it easy to pass the two values in the wrong order. The constructor takes them in the order level, then step length, so the locals should carry those names. The uid copy adds nothing, and UserId can go straight into the constructor.

This is a rename plus dropping the uid copy. The -1 sentinel, the column indexes and the argument order all stay the same, so behaviour should be identical and no callers change. Any existing test that loads a profile should still pass. That test should check that -1 in columns 0 and 1 comes back as null and that other values map to the matching properties.